The RalteRen device code still logs through the old DeviceFramework.Logging layer. That means static TraceLog.WriteTrace calls that take the logger as an argument, and Logging.LogLevel values such as Timing, Error, Warning and Verbose. The framework logger is now the Logger class with its own record types, and the API constructors should take a Logger. This file should log through the instance's Log, with the same messages and matching severities, including the elapsed-time records. Leftover using directives that nothing needs any more should go, so the project builds cleanly against the current framework.

This file holds the tag-data and card-status part of RalteRenApi. That covers GetTagDataAsync, SetTagDataAsync and their response handlers, AuthorizationResponseToTerminalAsync, WaitForCardRemoval, WaitForCardRemovedStatus and GetCardStatusAsync. Every method follows one shape. It writes a "Starting." trace, does its work inside a try, and in the finally writes the ExecutionTime elapsed value at LogLevel.Timing (except in the two response handlers, which skip it) and then a "Finished." trace. All traces go through the static helper TraceLog.WriteTrace(Log, message, level?). Errors in the response handlers go through Log.Write with Logging.LogLevel.Error.

The framework logger has moved to a Logger type with a nested RecordType enum, and the constructor elsewhere in this class now takes a Logger instead of an ILogger. With that done, the TraceLog helper and the LogLevel enum are the wrong vocabulary. The plan is to call Log.WriteTrace(message[, recordType]) directly on the instance and to pass Logger.RecordType values to Log.Write. I considered keeping TraceLog as a thin adapter so that call sites could stay as they are. But that keeps a second logging path alive and means wrapping the new enum in the old one. Making the calls direct is mechanical and reads better, and the sibling files in this class get the same treatment, so the style stays consistent.

The level mapping needs care because severity drives filtering. Timing becomes RecordType.ExecTime, since those lines are exactly the execTime.Elapsed() records. Error maps to Error, and in the sibling files Warning maps to Warning and Verbose to Trace. Calls that passed no level stay without one. I still need to check that Logger.WriteTrace with no record type defaults to the same category TraceLog.WriteTrace used. If it does not, the plain "Starting."/"Finished." traces could start showing up, or vanish, at a different verbosity. The message strings themselves stay byte-for-byte the same, including the small inconsistency where some handlers say "RalteRen." and others "RalteRenApi.". Log scrapers may rely on those strings, so this is not the place to tidy them.

The using list also carries namespaces that probably serve nothing in this file now. They are RalteRen.BinaryMessages, CommunicationProtocol and its Template child, DeviceProtocol, DeviceSetting, ConfigurationFile, Xml, and Logging itself. Dropping Logging is required so that no stray LogLevel reference keeps compiling. For the others, I will let the compiler confirm that nothing in the file resolves through them. The code refers to things like CommandProcessing.CommandUtility with a partial qualifier, which depends on DeviceFramework and DeviceFramework.CommandProcessing staying imported, so those stay.

The behaviour inside the methods must not move. The WaitForCardRemoval and WaitForCardRemovedStatus loops, their beep handling and their delay arithmetic are untouched. Only their trace calls change. The finally blocks still log elapsed time and the finish line on every exit path, including the early returns when a beep fails or the card is removed. The other partial-class files (ReadCardImpl, InitDeviceSequence, OnDisconnect and others) need the same conversion, and anything that constructs RalteRenApi has to pass a Logger. Callers still using ILogger will need a look.

For tests, the build itself is the first check. No reference to TraceLog or LogLevel should remain anywhere in the project. Beyond that, a test with a capturing Logger should drive one method through both a successful and a failing response. It should assert the "Starting."/"Finished." lines, the elapsed-time line tagged ExecTime, and the handler error tagged Error. A WaitForCardRemovedStatus run where the beep fails should still produce the timing and finish records from the finally block.